Several connection-design equation classes, including this one, still log their resistance equations with the Primary priority level. They should use High, the level the rest of the calculation log is moving to, so these equations are ranked and shown consistently in reports.

This equation class has two branches, an if and an else, that build slightly different formula strings. Each ends by logging through a call that passes 1 and CsDesign.EQuationPriority.Primary. The same Primary argument appears in many sibling equation classes in both the EN1993_05 and NZS3404_1997 namespaces, such as the ASI Cl. 9.3.2.x, pt. 1-8 Table 3.4, ZALDETIA and SCI P358 checks. The move is to High across all of them. Primary is probably being retired or re-ranked against High in the EQuationPriority enum, though I still need to confirm how the enum and the report filter treat each value.

I could keep Primary as an alias, but then two names would mean the same thing. Replacing the argument at each call site is clearer. The main trap is the branching: both calls must change, or the logged priority would depend on which branch runs. The formula text, the parameter list and the leading 1 stay as they are; only the priority changes.

A test should run each branch and check that the logged equation carries High priority with unchanged text. I also need to search for any remaining Primary uses in files I haven't touched.